The test helpers build a fresh temporary data folder path with an inline expression, and a test elsewhere copies that expression word for word. Both should get unique data folder paths from a single shared place, so the naming stays consistent and cannot drift.

Right now UseNewDataFolder builds its folder path inline. It combines the temp path with "weldevio-" and a GUID in "N" format, then appends the directory separator. DataFolderGetsItsSubfoldersAndIsCheckedForWriting repeats the same expression. That test needs a path whose folder does not exist yet, because it checks that EnsureAllSubFoldersExist creates the subfolders. It cannot call UseNewDataFolder, since that helper creates Imports, writes queries.sql and reloads the settings.

I'll move the expression into a small public static method on TestSettings that only returns the path and touches nothing on disk. UseNewDataFolder and the test both call it. The trailing separator has to stay, because UseNewDataFolder joins "queries.sql" to the folder by plain string concatenation, and the setting expects a folder path that ends in a separator. Each call still makes a new GUID, so no two runs share a folder. Existing tests should pass unchanged.